The self-test code split across partial class files no longer builds cleanly. Helpers and nested scope types are defined more than once or left behind with no use. I want one definition of each, with no change to how the self-tests behave, so the tests compile again.

In this file, `PlantPosition` takes a `SiteData.Cell` and a plant `JObject`. It returns the cell's x and z plus the plant's `position` offset, and falls back to the bare cell position when the fields are missing. Nearby cleanups point to the same problem: nested scope types such as `StockScope` and `JobsScene` are declared in more than one partial file. This helper is probably the same kind of leftover, either declared again elsewhere in the partial class or no longer called. Either way it gets in the way of a clean build or just adds clutter.

I prefer deleting it to renaming it, because a renamed copy would keep dead or duplicate logic around. Before deleting it I still need to search every part of the partial class for callers. If any remain, they must resolve to the surviving definition, and that definition must keep the same missing-field fallback to the cell position. The check is that the project compiles and that the plant placement self-tests still pass with the same positions.